The status display misbehaves once a program stops and later starts again. After the "no program" state hides the details panel, the panel does not come back when a new program runs. The humidity and additional-temperature readings also seem to stay hidden after one update without a value. A status that carries no active cycle at all can break the cycle display. Every update should fully reflect the current status, and a missing cycle should show as "-/total", like cycle 0.

In the status control's update, gpStatusDetails.Visible is set to false in the no-program branch but never set to true when a running program arrives. Once the device reports idle, the details group stays hidden for the rest of the session. The humidity and additional readouts look similar: the branches that have a value set the label text, and the no-value branches probably hide the labels. Nothing shows them again, so a single missing reading hides them for good. I want each branch to set visibility explicitly, not rely on the state left by an earlier call. So I make the details panel visible at the top of the running-program branch and call Show() on lbHumidity and lbAdditional when their values are present.

The cycle text only goes to the "-/{cycles}" form when ActiveCycle has a value and that value is 0. A null ActiveCycle falls into the other branch, which probably reads ActiveCycle.Value and throws. A missing cycle means the same to the user as cycle 0, so I widen the condition to "no value or zero" and update the comment. The programming panel has the same flaw: its else branch after the null check dereferences .Value directly. I change it to write "-/" plus the total as well, so both views agree.

Tests should cover idle, then running: the details panel must be visible again. Humidity should go from null back to a value and the label must reappear, and the same for Additional. A null ActiveCycle with a count of 3 should give "-/3", and one with a count of 255 should give "-/∞".